The SDK callback test builds its own bare Lua state, loads a snippet, and turns Lua functions into SDKInterface.EventCallBack delegates by calling the delegate factory directly from C#. No script ever registers a callback itself. That means the path a game actually relies on goes untested: a booted main script calling SDKInterface.Instance:AddLuaCallBack with a Lua closure, and the SDK later routing "name|payload" strings back to it. The test should exercise registration, the rule that the first registration wins, removal and ClearAll through the real booted script.

Right now SdkCallbacksReachTheirLuaFunction builds its own SDKInterface through the Sdk(RuntimePlatform.Android) helper and opens a fresh LuaState. It uses DelegateFactory.CreateDelegate to turn the Lua functions onLogin and other into EventCallBack delegates, and it reads results back through lua["login"]. That covers the dispatch logic in CallluaCallBack. It does not cover whether a script can reach SDKInterface.Instance at all, or pass it a plain closure that the binder converts on its own. The other test classes are moving to the shared TestBoot base, which boots the game from a Main.lua written into the streaming-assets folder and exposes Lua and Get. I'll do the same here.

My plan is to have SdkTests derive from TestBoot and append one function to MainLua. That function, Add(tag), calls SDKInterface.Instance:AddLuaCallBack('onLogin', ...) with a closure that sets login to tag concatenated with the payload. Because the tag is a parameter, one function covers both the "real" registration (an empty tag) and the "other" one. I no longer need two named Lua functions or any C# delegate plumbing. Once Boot() has run I take SDKInterface.Instance, the same instance the script sees, and drop the Sdk helper from this test. The file then needs System.IO for File and no longer needs LuaInterface.

The test should pin down several things. The first Add returns true and a second Add returns false, because the first registration stays. The payload is everything after the first '|', so "onLogin|uid=1|ok" gives "uid=1|ok". After RemoveLuaCallBack, dispatching "onLogin|removed" does nothing, and Add succeeds again. After ClearAll, "onLogin|cleared" leaves login at "uid=1|ok", which also shows the "other " registration never ran. The return values come back from CallFunction as objects, so I compare them against true and false. I need to check that Engine.Reset in the constructor still fits with what TestBoot's setup does.